The best-fit cylinder wrapper only half-exposes its native feature. Client code can read whether the axis is extrapolated but cannot change it. It also cannot read or set the evaluation technique, the required solved-as geometry, or the nominal top and bottom planes. Sibling wrappers such as the plain cylinder and the best-fit line are gaining this writable surface, so the best-fit cylinder should behave the same way. That lets scripts configure it fully before evaluation. Its teardown should also reliably free the native object it owns, exactly once.

The wrapper holds `m_pCGDTBestfitCylinder` and forwards through `Module1` helpers. The axis-extrapolation property has only a getter. That getter calls `Module1.laj` when the pointer is non-null and returns `true` when it is null. The wrapper has no property for the computation technique or for the required solved-as value, and no access to the nominal end planes. `Unprepare` calls `nmn()`, and that routine has to release the native block. Before I write a body in this partial class, I should check that no other part of the class already defines `nmn`.

For the new surface I want the same shape as the sibling wrappers. The axis flag gets a setter that calls `Module1.BestfitCylinderSetIsAxisExtrapolated` when the pointer is non-null and does nothing otherwise. `DesiredComputationTechnique` maps to the native `DesiredComputationTechnique` int through the `GdtBestfitCylinderEvalTech` enum. With a null pointer it falls back to `LeastSquares`. `RequiredSolvedAs` maps to `GdtFeature.GdtFeatureSolvedAs` and falls back to `NotSolved`. I could have exposed the raw ints, but the best-fit line and the plain cylinder use typed enums with the same defaults, so callers get one consistent model.

The nominal planes are native six-double arrays: a point followed by a direction. I am exposing them as get/set method pairs that build or unpack a `MidaVex.Geometry.GeoPlane`. `GetNomTop` and `GetNomBottom` build the plane with `XYZIJK` from the native array. If the native object is missing they use a zero array, so they always return a plane and never null. The setters pack X, Y, Z, I, J and K into a new array. A null plane writes zeros, and a missing native object makes the setter a no-op. I chose methods over properties because a getter that constructs a fresh `GeoPlane` each time would make assignment to sub-fields look as if it worked when it does not. I should confirm that the native `NomTop` and `NomBottom` accessors really hold six values, because the getter indexes v[0]..v[5].

For teardown, `nmn()` releases the block through `Module1.ReleaseObject` with size 1056ul. A comment ties this to the constructor allocation, so I need to check that the constructor really allocates 1056 bytes. The axis wrapper's comment warns that the two sizes have to change together. `nmn()` then nulls the pointer. That makes a second `Unprepare` harmless, and every accessor already treats null as "no native object".

While I am in the file, I am shortening the fully qualified `MidaVex.GdtAnalysis.Module1` calls to `Module1`. The sibling cylinder file is being tidied the same way. The class presumably lives in that namespace, so the short name should resolve to the same type, but I should confirm the build picks it up. The others need their own setters and enums too: the axis wrapper gets `SetAxisExtrapolated` and the cylinder gets setters for its flags. I also need to verify that `BestfitCylinderSetIsAxisExtrapolated`, `ReleaseObject` and the native `DesiredComputationTechnique`, `RequiredSolvedAs`, `NomTop` and `NomBottom` members exist with the signatures I am assuming.

Tests should pin down these behaviours:
- Setting each enum property and reading it back gives the same value, and so does toggling the axis flag.
- Setting a plane and reading it back preserves all six components.
- Passing null to a plane setter yields a zero plane.
- After teardown, the getters return the documented defaults, the setters do not throw, and calling teardown twice does not free the block twice.